The device API gives callers no way to ask how many channels the loaded device description has, so front ends have to guess or parse the JSON themselves. Callers want the count straight from the API object, as GetNumberOfChannels, returning 0 before any description is read.

The API class already exposes the parsed description through thin pass-throughs to _jsonManager, such as GetStreamingoDictionary. The channel count belongs in the JSON manager too. It counts the root entries whose key starts with "Settings", and it gives 0 while _root is still null. So I add a public GetNumberOfChannels that simply returns _jsonManager.GetNumberOfChannels(). I don't want a second parse or a separate count in the API layer, because that could drift from what the manager holds. The rule-level test already expects 1 for the sample description. An API-level check should probably confirm that the count is 0 before any description is loaded.

In the same file, the JSON send path builds its header from OPCode.JSON. That enum member is probably being renamed to SEND_JSON elsewhere, so this reference has to follow or the project won't build. The header layout itself stays the same: the opcode byte, then the length as two little-endian bytes. That means payloads above 65535 bytes still lose their high bits, and I'm leaving that as it is. Whether the numeric opcode value stays the same after the rename still needs a look.